The game-state screens have built up dead code. There are local variables that are assigned and never read, and casts that do nothing. In one draw routine, a viewport local is declared twice in the same method body. This clutters the code and draws compiler warnings, or worse, an error. The screens should compile cleanly, with no unused locals, and draw exactly as they do now.

In this screen's first draw method, the local pCSpriteSheetTexture and the viewport trio (pCViewPort, pCViewPortSize, pCViewPortCenter) are computed and never used. The method only draws m_pStarchonTexture at Vector2.Zero. The next draw method declares pCViewPort, pCViewPortSize and pCViewPortCenter again. From the indentation those declarations look like part of the same method, and a repeated local name in one scope would not compile in C#. That needs a look. Neither set is read anywhere in the lines I'm touching. The second method also builds recCenter for the back button, but the Draw call beneath it uses the overload that takes no origin. So recCenter is dead too, as is the sprite-sheet lookup in the first method.

I'll delete the dead locals and leave the rest alone. That includes the HUD sprite-sheet lookup in the second method, which the back-button Draw does use. Wiring the unused values into the draw calls would change how things render, which is not the goal here. Positions stay the same: X is 126f and Y is 648 minus the button height. The same cleanup goes into the sibling screens, covering unused PlayerIndex, font and colour locals, redundant int-to-float casts, a misspelt region name, and a local that was wrongly given an m_ prefix. There's no behaviour to test beyond a clean build with fewer warnings and a visual check that each screen draws the same as before.